The test scene builder for the poker table wires up GamePlay's fields and gives its buttons colliders, but the table still isn't usable under test. The scripts read more than the bare objects. They need seats that face the world camera, a UI camera that draws above it, and buttons placed where a tap can reach them. The bet and share windows need their parts parented under them. The bet slider needs a grabbable knob on a bounded track. The debug deck panel needs its seven hands, board and controls. Without these, scene tests can't drive betting or the debug deck the way the shipped scene allows.

Right now the table builder fills every GamePlay field with a placeholder object and adds a BoxCollider to each tk2dUIItem field it finds by reflection, then activates the object. That covers the fields themselves, but the scripts reach past them. Each ComputerPlayer has its own faceCamera and a headPositionObj. The UI camera has no depth relative to the world camera. Every button sits at the origin. The window pieces are loose objects rather than children of their windows. The bet slider has no track bounds, and the DebugTestCheater has no seats, hand layout, board or buttons. A tap therefore lands on whatever collider happens to be first, the slider math probably divides over a zero-width track, and the cheater panel has nothing to index.

I'll add one more step before Activate that sets these expectations up, so activation sees a complete table. For the seats, I destroy each seat's own faceCamera object and point it at g.worldCamera. Keeping a stray camera per seat would render extra views and probably confuse which camera faces the player. I also give headPositionObj a SpriteRenderer, since that is probably what the seat code looks for. The UI camera gets depth 1 so it draws over the world.

For positions I want one small helper that optionally reparents without keeping the world transform and then sets the local position. Top-level buttons go at z = -5 and children sit at z = 0 under their parent. I place the windows at z = -6 and the debug deck at -7. With these offsets each layer sits progressively closer to the camera, so a ray hits the frontmost UI first, assuming the camera looks down +z. I should confirm that on the actual camera. I lay out the bet buttons in a row, the settings button in a corner, and the five percentage buttons across the bet window. The close button goes in the window's corner. The text objects are only reparented, because scripts that toggle the window probably expect its children to go with it. Bet, all-in and buy-in share a spot, which is probably fine because they likely aren't shown together, but that still needs a look.

The slider is the delicate edge. I set betLeft to -4 and betRight to 4, and start the scroll object at betLeft so the bet begins at its minimum. I put the knob touch at the scroll object's origin with a small collider. The full-screen drag surface gets a large 40 by 24 collider so a drag can leave the knob without being lost. The share page touch gets pushed behind its buttons at z 0.5 so it doesn't swallow their taps.

For the debug deck I reuse the existing Objs and Cards helpers to build seven seats and five board cards, and I create buttons with the existing Button helper. The hand prototype goes under the first seat with its two card buttons and two cards side by side, and each card gets a tk2dSprite. There are five board card items, and Random, Start and Skip go in a row. Finally I deactivate the panel, matching the shipped scene, so its Awake/OnEnable logic doesn't run until a test opens it.

A test should pin down a few things. A raycast at each button's position should hit that button and not the full-screen surface. Dragging the knob should clamp the bet between the track ends. Each seat's faceCamera should be the world camera, and no extra cameras should remain. The debug deck should start inactive, and once enabled it should have seven seats, five board cards and working Random/Start/Skip.